The test suite's comments and summaries are tagged with codes like J05, J06 and J07, and in other test files J01 to J04 and J20. These codes mean nothing to anyone reading the tests without knowing the tracker or plan they came from. They clutter the descriptions, and they will go stale once that numbering is gone. The tests should describe what they check in plain words, with no such tags, so the comments stay readable and accurate by themselves. No behaviour or assertion should change.

The FleetTests class summary lists its areas with codes in brackets: the tavern's demand news (J05), the trader fleet and trade book reports (J06), and the trader rumours (J07). Each test's leading comment also starts with one of those codes followed by a colon. The prose after each code already says what the test checks, so the code adds nothing a reader can use. It only points back to an outside numbering that the tests cannot explain.

The simplest fix is to drop the codes and keep the sentences as they are. Where a comment starts with a tag, I capitalise the first word that follows it, as in "After a drink…", "A market's own report…", "The traders lying…" and "The rumour seller…". In the summary I drop the bracketed codes and keep the list of areas. I could instead put the meaning of each code into a glossary comment, but that keeps the outside numbering alive, and the sentences already carry the meaning. Comments that continue over several lines keep their wording, so only the opening word changes.

The same clean-up has to run over the sibling test files. The MarketTests summary and its J01 to J04 comments need it, and so does the mission-board test tagged J20. Other test files probably carry similar tags and still need a look, and a search for the "J" plus digits pattern in comments should find any that are left. Nothing executable is touched: no assertions, test names or helpers change. So no new test is needed, and the existing suite should build and pass unchanged, which is the only check that matters here.